In AIDirector, the random keyframes at 0.2 and 0.3 have their ranges written as arithmetic like "0.3f -0.3f, 0.3f -0". This is hard to read and easy to misread. The ranges should be written as plain bounds, and the resulting curve values must not change.

AIDirector builds a curve from Keyframes with randomized values. Most entries use plain ranges such as Random.Range(0f, 0.4f) plus an offset. The keyframes at 0.2f and 0.3f instead spell their bounds as expressions. Those reduce to 0 and 0.3 for the first, and 0 and 0.4 for the second. The values are correct, but the form suggests a formula that isn't really there. A reader has to work out the arithmetic to see the range, and a stray operator could slip in unnoticed.

I'll replace them with literal Random.Range(0f, 0.3f) and Random.Range(0f, 0.4f), and keep the +0.3f and +0.4f offsets. The float overload stays in use, because both arguments are still floats. The distributions are the same, so the result is still 0.3–0.6 at time 0.2 and 0.4–0.8 at time 0.3. A test could sample the curve many times and check that each value falls within those bounds.